The WeChat login flow builds its token and user-info request URLs from hard-coded strings with placeholder app credentials, copied into several places. These should come from the app's shared WeChat configuration so credentials and endpoints are set once. Separately, after a network error on the web page, the page should know it needs reloading.

Right now the code-exchange callback builds the access_token URL from a literal containing YOUR_WECHAT_APP_ID and YOUR_WECHAT_APP_SECRET, and GetUserInfo builds the userinfo URL from its own literal. The same strings are duplicated in the other login pages. Nothing real can go into them without editing each copy. The config class already has WX_OAUTH_URL and UserInfoUrl, so I compose from those plus AppID and AppSecret. The join points need care: WX_OAUTH_URL ends with "oauth2/", so I append "access_token?appid=". UserInfoUrl already ends in "?", so I append "access_token=" directly. I'm also changing those two members from const to static so their values can be set at runtime rather than baked in. AppID and AppSecret probably need the same treatment; that still needs a look.

In the network-error branch I set isNeedReload to true next to showing the error view. That way the reload logic can refresh the page once the network returns. A test should check the composed URLs match the old format exactly.